The hotkey window class in Rogue.Gfx.Windows is hard to read because its local variables have meaningless single-letter names. The same `a` is a loop index over the icon slots in one method, the trigger group in another, a talent bitmask in a third and an event ID in a fourth, while `b` and `c` swap between spell masks and slot indices. Anyone tracing why a slot shows the wrong icon or name has to keep re-working out what each letter means. Give these locals names that say what they hold. Runtime behaviour must not change at all.

The window builds seven hotkey icons from ICON_COORDS, clears them when hidden, refreshes them in updateEntries, shows a name in selectHotkey, and handles input and creature events. Almost every method declares throwaway locals named a, b or c, and their meaning shifts between methods. In the constructor, the clearing loop and updateEntries, `a` is the slot index into hotkeyIcons. In the show path it is the hotkey group, 1 or 0 depending on rightTrigger. In selectHotkey it is the talent mask from KeyConfig.getHotkeyTalent. In both event handlers it is the event ID. `b` is a spell mask in selectHotkey, a talent mask in updateEntries and a slot index in handleInputEvent. That is the whole readability problem: nothing is wrong at runtime, but the names give a reader no help.

I'm keeping to a pure rename of locals. Each loop over hotkeyIcons gets `slot`, because that matches how the comments already talk about slots and how KeyConfig.getHotkeyTalent(slot) and getHotkeySpell(slot) are indexed. The talent and spell results become `talent` and `spell` in both updateEntries and selectHotkey, so the two methods read alike. The trigger-derived value becomes `hotkeyGroup`, matching KeyConfig.getHotkeyGroup and setHotkeyGroup, and the event IDs become `id`.

I could also pull the magic numbers 17, 32 and the image offsets 1 and 32 into named constants, or merge the talent/spell lookup that both methods repeat. That would change more than names and invite debate over what those constants mean elsewhere. The existing comments already explain them, so I'm leaving them as literals and staying with the narrow rename. Fields, method signatures and public members stay as they are, so nothing outside this file needs to change.

The main risk in a rename like this is capture or a missed occurrence. In updateEntries the old `b` and `c` were read in the getBit calls inside each branch. I have to make sure `talent` feeds the +1 branch and `spell` feeds the +32 branch, not swapped. In selectHotkey the letters are shifted from updateEntries: there `a` was the talent and `b` the spell. A mechanical find-and-replace across the file would swap them, so each method needs its own careful pass. The new names must not collide with existing fields. `slot`, `id`, `talent`, `spell` and `hotkeyGroup` don't appear as fields in the parts I'm touching, but I should confirm the class has no field of those names that would now be shadowed silently. The show method has a parameter called rightTrigger that already shadows the field. I'm leaving it alone; `hotkeyGroup` is a separate local and doesn't interact with it.

handleInputEvent passes the slot index both to selectHotkey and to Singletons.spellbookWindow.handleHotkeyButton. Both calls must get the same renamed variable, and the break must stay inside the match. handleCreatureEvent only compares the ID, re-derives rightTrigger and calls updateEntries, so renaming there is trivial.

Since behaviour is meant to be identical, a test should pin the observable outputs. With talent and spell masks set for chosen slots, updateEntries should give each icon the image index getBit(talent)+1 or getBit(spell)+32, or 0 when both are zero. selectHotkey should show the talent name over the spell name when both are present. Clicking the icon for a slot should select that same slot and forward it to the spellbook window. Event 32 should set rightTrigger from the group. Running these before and after the rename would confirm it is truly cosmetic.